A folder created under INBOX, such as INBOX.Work, is not named consistently across IMAP commands. Mail appended there may not show up when the folder is selected, and LIST may report it under a different name. Every command should resolve such a folder to the same name.

Today SanitizeFolderName upper-cases the whole name when it contains "inbox" in any case and returns early. So INBOX.Work turns into INBOX.WORK, and the '.' separator is never swapped for '/'. Names without inbox do get that swap. DELETE and RENAME also pass the raw arguments to mailHandler without sanitizing them. The result is that the same folder can be reached under different names depending on the command. My fix rewrites only the matched "inbox" substring to INBOX, keeps the rest of the name's case, and lets the separator replacement run. DELETE and RENAME will sanitize too.

This test file only needs assertions inside the existing IMAP session, placed before it re-selects INBOX. I want CREATE INBOX.Work to complete, an APPEND there to succeed, SELECT to report 1 EXISTS, and LIST to show "." "INBOX.Work". Together these pin the mixed-case child name across create, store, select and listing.